When "Agent Summary" is the chosen report, rows marked "reference" should not print, and the user should see the "You Can not Print This Record" warning. Today those rows print without the warning. Reference records must not be printed in the agent summary report.

Inside the loop over visible rows of dataGridView1, the guard compares AgentReportName against "Agent summaryNew". The existing comment notes that the report selection further down compares against "Agent Summary", and that each test matches only its exact text. Because of this, choosing the Agent Summary report never satisfies the guard. A row whose column 5 holds "reference" is not blocked, and the code never reaches the message box and early return.

The fix I'm making is to compare against "Agent Summary", the same literal the report choice uses, and to rewrite the comment to say so. I'm keeping the exact, case-sensitive comparison so it stays consistent with the report choice. Loosening it would differ from how the report itself is picked. The null check on the cell value and the "reference" test stay as they are. A test should pin down three things. Selecting "Agent Summary" with a visible "reference" row shows the warning and stops printing. Rows with other values still print. Other report names are unaffected.